Batch hang-up and cancel hang-up do not refuse trades by merge or deliver status. Those status checks read columns that are never loaded, so a merged or delivered trade can be hung up as if it were untouched. When an update fails, the log says "PickingBatchMarkPrinted" and even "标记打印失败", so a hang-up failure looks like a print-marking failure. Both checks and logs should report correctly.

The hold logic loads trades with only the columns in HANGUP_QUERY_FIELD: ID, ExpressCompanyID, FutherTradeID, TradeStatus and AuditStatus. Its own comment admits that the status checks also read merge and deliver status, which are missing. An unloaded column probably comes back as its default value, so a merged or already delivered trade passes as if it were neither. I want the merge column (named DeciliterStatus; the name is unclear, but it is the one the checks read) and DeliverStatus in the list. I also want OriginalTradeID, because the messages for refused trades probably need to name the trade the order came from. Loading every column would also fix the checks, but this query runs for every trade in a batch, so I keep an explicit list and update its comment so it says the list serves the checks and their messages. I still need to confirm that nothing else reads a column outside this list.

The two ErrorLog calls after UpdateTradeOpertionInfo name PickingBatchMarkPrinted. The hang-up one even says "标记打印失败". I rename them to BatchMarkHangUp and BatchCancelHangUp and make the first one say 挂起失败. A test should show that a merged or delivered trade is refused when hung up, with a message that identifies it, that an ordinary trade is still hung up and released, and that a failed update logs under the right method name.